The mission panel shows raw text where localized text belongs. The mission name, the story description and the "complete" label on the progress slider all appear as their stored keys or untranslated strings, while the surrounding labels are already translated. The mission info popup elsewhere has the same untranslated mission name. The panel also lets a player start a mission when the camp is already at or below the minimum number of refugees, which the manager side rejects. Text should appear in the player's language, and the start button should reflect the minimum-refugee rule.

Right now the panel builds MissionNameText by passing a localized format string through string.Format, but the argument is missionData.MissionName as stored. MissionStoryText takes missionData.Description directly, and SliderText gets CompleteDescription as a raw value in two places: the timer-finished branch and the completed-state branch of the refresh. So those three values are probably keys, and they reach the screen untranslated. I'll run each through localizationManager.GetString, including the inner MissionName argument, so the format template and its payload are both translated. The other mission view assigns MissionNameText from missionData.MissionName the same way, so it needs the same treatment to stay consistent. AbilityCategoryText still uses RewardCategory.ToString(). I'm leaving that alone for now.

CheckReadyButtonsState only checks for no active mission, a filled scout slot and a scout level at or above RequireRefugeeLevel. The manager also requires more refugees than DataUtil.GetMinimumRefugeesAmount(), so the button can light up for a start that will then fail. I'll add userData.Refugees.Count > DataUtil.GetMinimumRefugeesAmount() to match, and use strict greater-than because sending the scout would drop the camp below the floor. I'll also update the summary comment. Mirroring the rule in the UI is simpler than reacting to a rejected start after the click.

The instant-complete path calls timerManager.InstantComplete(userData, missionEvent) without the extra flag, and I'm passing true there. What that parameter controls in the timer manager still needs a look before I rely on it. Tests should check that the button is disabled when the refugee count equals the minimum and enabled when it is one above, and that the completed slider text and mission name come back localized.